Starting a parking session from the nearest-parking screen crashes when no meters were found nearby, or when the selection doesn't point at a meter. The user should instead see an error saying no nearby parking was found. Also, a slow GPS fix while the screen is hidden leaves the screen stuck busy. Positioning should restart when the screen is shown again.

Today the start-session path indexes MeterList[SelectedIndex] and stores the result as "SessionParkingMeter" in global data. It assumes the list is loaded and the index is in range, so an empty list or a stale index throws. I want to guard this before the indexing: a null list, a negative index, or an index at or past Count. In any of those cases I show the existing error dialog, with Strings.Error upper-cased and Strings.GPSFindNearestParkingError, and return. That reuses the message the GPS path already uses, so no new string is needed.

Second, in the SlowGPSException handler, a slow fix while _isHidden is true returns silently. It leaves _started set, so, as the comment says, the screen stays busy until it is shown again. Resetting _started to false before returning should let positioning start again when the screen reappears. I still need to check that the show path keys on _started. Tests should cover an empty list and an out-of-range index producing the dialog without a throw, and positioning restarting after a hidden slow-GPS timeout.